Several play-mode test classes build the same scene pieces by hand, each in its own copy. These are the game manager loaded with the character database, the data manager, the event system with the game's input module, the UI health bar with its four parts, and trainer players with collider, statistics, run effect, settings, ground check and indication. Each class also keeps its own private copies of the small Add and On helpers. The copies drift apart and make every change to the scene setup a multi-file edit. The setups should be shared, and each test should build exactly the same scene as it does now.

This test class builds its level by hand. It has private static Add<T> and On helpers, creates a GameManager and assigns characterDatabase from Resources, and makes an EventSystem and adds UniversalInputModule to its object. For each of two players it adds a Trainer PlayerCharacter, then builds a body with BoxCollider2D, PlayerBase, PlayerStatistics, a run ParticleSystem, fresh CharacterSettings, a groundCheck and an indication transform. It also fills the UI's HealthBar with bar, text, background and leak parts and activates them. The other level test classes hold nearly the same lines, each with its own Add and On.

I am moving these pieces into the shared World base, which is abstract and partial. The helpers there are protected static: InactiveGameManager, InactiveEventSystem, InactiveTrainerPlayer(game, number) and HealthBarOf(ui). Add and On then live in one place, so the private copies here have to go or they would shadow the shared ones. I keep the "Inactive" prefix and leave activation to the caller. This class activates game and data together after adding AchievementController. The players get their PlayerCommunication wired before On(player). A helper that switched things on itself would break that order, since components should be set up before activation triggers Awake/OnEnable. That is also why I don't use GameAndDataManagers here: it activates game and data before I can attach AchievementController. The event system helper returns the GameObject rather than the component, so the call site calls SetActive(true) directly.

The edge cases are about staying identical. The object names "Game Manager", "EventSystem", "Player " + i and "Health" must stay the same, and so must the "P" + number nickname. The health bar parts must still be active before the UI's own children are switched on. HealthBarOf only sets ui._healthBar and its parts. This class sets timerText itself, so I must not swap in InactiveLevelUI, which also adds the enemies left and total texts. The EventSystem now sits on an object created through Inactive plus AddComponent rather than through Add. The result should be the same, but I'll check that the name still matches anything that looks it up.

There is no new behaviour to test. The existing tests in this class and in the sibling classes that now share the helpers should pass unchanged. That shows the shared builders reproduce the old scenes, especially players that still move, report statistics and communicate once activated.